The factory menu's blueprint loading no longer compiles. It still names the master-request values as False and True, and it imports a namespace that the build no longer needs. Both the ship blueprint list load and the parts blueprint list load should build against the current request values. They should keep asking for master data only when none is cached.

Both loaders work the same way. LoadFactoryPartsList, and the ship list loader above it, pick a MasterRequest value. They ask for master data when this.Master is null or the relevant blueprint list (ShipBlueprintList or PartsBlueprintList) is null, and ask to skip it otherwise. That choice is then cast to int and passed to the request task, such as FactoryPartsList. The enum now names its members Yes and No rather than True and False, so these references break. I keep the same cached-or-not condition and swap in No where it was False and Yes where it was True. The int value sent to the server should probably stay the same, but I still need to check that the enum's numeric values really match.

Many files are dropping unneeded usings in this pass, and this one drops Marine.Menu.Common. I have to make sure nothing left here still resolves through that namespace. A test should pin down that a null Master, or a null list, yields Yes, and that a populated list yields No.